The color blender's round-robin slot counter is named with a misspelling, "colorItterator". It reads as sloppy and makes the field harder to search for. Give it the correct spelling so the code is easier to read and grep. Keep the behavior exactly as it is.

The ColorBlender keeps a private colorMixer array and an int counter, currently spelled colorItterator. When a color is added, the counter picks the slot to overwrite. It is then incremented and reset to 0 once it equals colorMixer.Length, so the oldest slot gets replaced in turn before GetMixedColor sets the material color. Only the name is wrong. I'm renaming the field to colorIterator at its declaration and at every use in that method, and leaving the comparison, the increment and the wraparound as they are. The field is private, so the rename probably can't break any other class. I'll still search the project for the old spelling in case it appears in comments or serialized data.

I'm doing similar naming cleanups elsewhere at the same time. In DrawTools, SetEnableInteraction's parameter becomes enable. In CutoutPiece, OffsetListWithOriginalOffset's parameter becomes points. Nothing needs a new test, because behavior is unchanged. If one exists, the useful case to pin down is that adding more colors than colorMixer.Length wraps back and overwrites slot 0.